While the status timer is in its working state, the progress bar PBWork stays frozen unless a picture happens to be selected (iRunBild non-zero). The logo turns yellow, but the bar gives no sign of activity. The bar should step forward on every working tick no matter which picture is selected.

In case 4 of the timer's state switch, PBWork.Tag is reset and LORASI is turned yellow. The bar increment sits inside a guard on iRunBild != 0, though, so with iRunBild at 0 the bar never moves. The step logic itself is fine. It reads the value as a uint, adds one, and wraps to 1 once it reaches Maximum, so 99 becomes 1 with Maximum 100 and the bar never hits the end. The fix is to drop the iRunBild condition and run that increment, the wrap, the Value assignment and the Refresh on every state-4 tick. I'll keep the wrap exactly as it is.

A test should force the form out of its background run and call timColor_Tick with iColStat set to 3 and then several 4s, then check that the bar actually advanced and the logo is yellow. It should then confirm that the other states still behave as expected: state 2 puts the bar at Maximum with a green logo, state 3 clears it to 0 with a blue logo, and state 0 clears it, shows the logo grey and empties dtProg.